Several settings checks misbehave. The five-digit management password check accepts input that merely contains five digits, so "a12345" gets through instead of being rejected with message AS002E011. Text encrypted with DES by the password editor cannot be decrypted back to the original. The login password confirmation box shows what is typed in clear text. These should be fixed and covered by tests. Those tests should also confirm that saving network settings with a forbidden HTTP port written with leading zeros, such as "022", is refused with AS002E012.

The management password check builds its Regex from \d{5} with no anchors. IsMatch succeeds whenever any five consecutive digits appear, so "a12345" passes. Anchoring the pattern to the whole string as ^\d{5}$ makes "01234" valid and "a12345" fail. The failure path already sets messageId to "AS002E011", so the test can assert both the false result and that id. I also want the leading-zero case "01234" in the test, to show the digits are matched as text, not parsed as a number.

EncryptText turns the cipher bytes into a string with Encoding.Unicode.GetString. Arbitrary bytes do not survive that conversion, so the output cannot reliably be turned back into the ciphertext. DecryptText takes a byte array, so Base64 is the natural encoding. Its result goes back through Convert.FromBase64String without loss. The test reaches PasswordEditor by reflection, encrypts "12345" with key "VelbeNia", decodes the Base64, decrypts, and checks that the UTF-8 text round-trips. Other callers of EncryptText probably store or compare its output, and I need to check whether any existing stored values assumed the old form.

The confirmation TextBox txtAppLoginPasswdCnf lacks a PasswordChar, so I set it to '*' in the designer. The existing user-update test can assert it. For the network screen I want a test that types "022" into txtBoxHttp, clicks save, and expects the second dialog to end with the AS002E012 text. The port check itself still needs a look to confirm it compares the value numerically, so the leading zeros don't let a forbidden port through.